A failed DICOM send to the archive currently goes unnoticed: the caller gets no error and the outcome for the source file and temporary copy is unclear. Tests should be able to simulate an unreachable archive, confirm the failure reaches the caller, and leave the shared configuration unchanged for other tests.

The test host already knows the tests' working folder (TestDir), and the program reads its archive settings from JSON files there, such as config.cnf with its "port" key. Nothing lets a test briefly change one of those values, so there is no way to make ConPACS talk to a dead port. I add a helper that reads the file, changes one key, builds the object through a caller-supplied function, and restores the saved text in a finally block. This works only if the object reads its configuration when it is constructed, which is probably true for ConPACS but still needs a check. I restore the original text rather than re-serialising the JObject, so formatting stays exactly as it was even when construction throws.

The helper writes the value as a string, which is enough for a port because the service converts it with Convert.ToInt32. Tests that use these files at the same moment could race, so I need to check how the test collections run. The test should show that an offline SendDicom throws to its awaiting caller, that the source file still exists, and that the temp folder is left empty.